The tutorial flow around the first summon has no coverage. A player resuming at step 14 should see the summon conversation, tap the tutorial summon button, and land on the new unit's detail screen with its basic tutorial overlay. After returning to the conversation, the map should point them at Party. Step 15 should be saved, and the tutorial summon request should go out. A regression here strands new players partway through onboarding.

The existing tutorial tests log in at a given step, wait for screen text, tap through conversation frames, and check the saved steps through SavedSteps(). None of them cover step 14, the first summon. I want a test that logs in at 14 and waits for the "New allies answer a summon." conversation. It taps FrameButton while the conversation page is still up, with a cap of 20 taps so a stuck page fails the test instead of looping. Then it taps TutorialNormalButton and expects unit_detail_page.

Tapping RichAnimBackgd should bring up the basic unit detail tutorial at Step1. The test taps TouchButton, capped at 80, until that tutorial closes, then waits for the "A new ally!" line. At that point only step=14 should be saved, so the step must not advance early. One more FrameButton tap should open area_page with the Party prompt and record step=15. The test should also assert that /summon/execTutorialSummon appears among the requests, which shows a real summon call was made. This is test-only work, and whether the game code already handles each of these transitions is still unverified.